Several script constructs parse wrongly today. A chain like "10 - 1 - 2 - 3" does not evaluate left to right and gives the wrong number. A sequence of symbols such as "[true, false]" is taken for a dictionary. An expression cut off at the end, as in "write 1 +", crashes the parser instead of giving a syntax error. A negated flag marker such as "!strong" can also be taken as the negation of a different flag. Scripts should parse these forms correctly, and truncated input should be reported as a normal syntax error.

The binary expression parser recurses to the right. After parsing the prefix, the operator and the right-hand expression, it checks whether the right side is a CompoundExpression whose operator binds no tighter than the current one. If so, it rotates once: it builds (prefix op rightLeft) and puts that under the right subtree's operator. That one rotation is the whole fix today. For "10 - 1 - 2 - 3" the inner call has already turned "1 - 2 - 3" into ((1 - 2) - 3), so the top level produces (10 - (1 - 2)) - 3, which is 8 and not 4. The prefix has to go down the whole left spine of the right subtree, not only its top node.

I'll write a small recursive helper, AttachLeftOperand. When the right expression is a compound whose operator binds no tighter than binop, it attaches the prefix to that compound's Left and rebuilds the node with the same operator and Right. Otherwise it makes the plain (prefix binop right) node and stops. That keeps going down exactly as long as the precedence condition holds, so a tighter-binding node such as a multiplication stays whole. Ranges are rebuilt from the new left start to the old right end. One thing to check: if parenthesised groups come back as plain CompoundExpression nodes, the descent could reach into them, so I need to look at how grouping is represented before I trust this. The non-rotating branch stays as it is.

ParseCollectionExpression picks dictionary or sequence from the second and third tokens ahead. The second check uses "TokenType == Punctuator || Text == ':'". Any punctuator after a symbol selects a dictionary, so the comma in "[true, false]" sends it down the dictionary path. The comment's example and the intent both say "symbol then ':'", so the condition has to be a conjunction. Both peeks can also return null near the end of the stream, and right now that would dereference null. Null-conditional access makes a missing token fall through to the sequence parser.

The prefix expression parser peeks one token and switches on tok.TokenType with no null check. So "write 1 +" ends in a null dereference rather than a diagnostic. I'll throw SyntaxErrorException there with a StreamRange at the current Position, so it goes out through the normal syntax-error reporting.

ParseOptionalFlagSymbol takes its branch on either the flag's word or any '!' punctuator. Then ParseMarkerSpec reads the marker, and the word after '!' is never compared with strText. "!strong" read while looking for "whole" turns off the whole flag and uses up the marker meant for strong. I'll only take the '!' branch when the token two ahead is a Symbol whose text equals strText. Otherwise the method leaves the tokens alone for the next flag check. I assume ParseMarkerSpec handles both "word" and "!word" as it does now.

A test should run "write 10 - 1 - 2 - 3, [true, false];" and expect one output line, "4 [true, false]". That covers the deeper rotation and the sequence detection in a single statement. It should then run "write 1 +" on the same session, expect failure, and expect exactly one message starting with "Syntax error:". That checks the truncated input comes back as a reported error and not as an exception from inside the parser. A separate check for the negated-flag case would also help, once I confirm which statement uses both the whole and strong flags.